Typing a search term into the help search is expected to list every help entry whose keywords, overlay text or tooltip contain the term, ignoring case. The search should return matches rather than fail, so users can actually find help.

When there is search text, HelpSearchViewModel builds FilteredEntries by calling Where directly on HelpRepo.HelpDb.HelpEntries. The predicate uses string.Contains with StringComparison.OrdinalIgnoreCase on Keywords, OverlayText and ToolTipContent. HelpEntries is probably a queryable database set. If so, the provider has to translate that predicate into a query, and the overload that takes a StringComparison most likely cannot be translated. The search would then throw, or fail to match, rather than filter.

I want the filter to run in memory. Calling AsEnumerable() before Where does that while keeping the exact case-insensitive comparison. Rewriting the predicate with lowercasing or a provider LIKE function would instead tie the result to database collation. Reading the whole help table into memory is acceptable because it is small. The null-conditional checks already skip missing fields. A test should type mixed-case text that matches each of the three fields and check that the right entries come back without an exception.